The device-type enum is inconsistently named. Members carry a mix of prefixes and casings (ZALNORIA_DEVICE_, zalnoria_device_, milarex_, lower-case idt_device_) next to IDT_DEVICE_ ones. The enum is being normalised so that every member uses the upper-case IDT_DEVICE_ form. Code that compares against device types must follow, or the build breaks. Error codes derived from device NAK and status bytes also depend on RETURN_CODE members whose names are in flux. They should keep producing their numeric codes without relying on those members. Behaviour for every device must stay the same.

The device-type properties in this class (the DynaPro check, the L100 and L80 passthrough checks, the Sedna/BT reader/KB/UniMag group, shuttle, BT, BT reader, the UNIMAG property and the kernel check) each compare comm.getDeviceType() against a ZALNORIA_DEVICE_Types member. Several of those members use the odd spellings, such as ZALNORIA_DEVICE_DynaPro, zalnoria_device_sedna_zim, zalnoria_device_bt_reader, zalnoria_device_kb, zalnoria_device_shuttle, zalnoria_device_bt and zalnoria_device_Kernel. Once the enum uses only the IDT_DEVICE_ spelling, none of these compile. They need to point at IDT_DEVICE_DYNAPRO, IDT_DEVICE_SEDNA_ZIM, IDT_DEVICE_BT_READER, IDT_DEVICE_KB, IDT_DEVICE_SHUTTLE, IDT_DEVICE_BT and IDT_DEVICE_KERNEL. The members that already have that form, such as IDT_DEVICE_L100, IDT_DEVICE_L80 and IDT_DEVICE_UNIMAG, stay as they are.

This is a rename and nothing more. Each comparison must keep its current logical shape. The DynaPro property still excludes both passthrough modes. L100 and L80 still accept a DynaPro with the matching passthrough enabled. Every property still returns false when comm is null. I am not touching which device each property maps to, even where a mapping looks surprising. Mixing that in with a mechanical rename would make the rename harder to review.

The second group is the error-code arithmetic in the EMV paths. One form handles a two-byte NAK response, where buffer[0] equals ZALNORIADeviceProtocol.NAK. It currently builds a code by adding buffer[1] to (int)RETURN_CODE.RETURN_CODE_ERROR_badARG. The other form takes the status byte at buffer[11 + offset] and adds (int)RETURN_CODE.RETURN_CODE_ERROR_CommandFormatError. I am replacing both bases with the literal 0x0D00, so the result no longer depends on those RETURN_CODE member names. The other callers in the same cleanup take the same approach and use 0x0C00 in place of RETURN_CODE_DO_NOT_SUCCESS. Using a literal also makes explicit that these values are a numeric base plus a device byte, not a meaningful enum member. One thing needs checking: in the current enum, do badARG and CommandFormatError both actually resolve to 0x0D00? If either differs, callers will see different codes. I need to confirm that before going ahead.

This pattern repeats in several places: two NAK branches and four status-byte branches. Some of the status-byte branches call emv_cancelTransaction() or clear comm.emvEvent first. Those side effects stay where they are, and only the returned value's base changes. I also have to catch every occurrence. If I miss one, the build still compiles but leaves an inconsistent base behind.

Beyond this class, every other reference to the renamed members has to move too. That includes the RKIWeb key-injection paths (VP3350, VP5300, VP3350TMS, NINJA, AUGUSTA becoming AUGUSTA_BOLT), the reboot/USB helpers (shuttle credit, mpos, spp), the Pisces serial/USB helpers and the lower-case idt_device_ uses. A project-wide search for each old spelling is needed, because the compiler will only flag the ones that are truly gone.

For tests, I would pin down that each device property returns true for exactly the same device type and passthrough combination as before, and false when comm is null. For the error paths, a NAK response with a given second byte, and a non-zero status byte at offset 11 + offset, should map to 0x0D00 plus that byte. Those results should be asserted as fixed numeric values, not recomputed from enum members.